The faculty report and the export of the academic-title report both turn a scientist report row into a faculty report row, and each does it with its own copy of the same fourteen-field mapping. If a figure is added to the scientist report, or one mapping changes, the two copies can drift and the same organisation would show different numbers depending on which report is opened. The mapping should live in one place that both reports use, so that they always show the same figures for the same organisation. Nothing visible to users should change.

Right now GetScientistFacultyReport projects each row from scientistReportService.GetScientistReport into a ScientistFacultyReportDto with an inline lambda. That lambda copies the lot ids, the organisation name, the scientist counts by contract and by title, the publication count and the two doctor counts. The provider that builds the academic-title export has a private static Row(ScientistReportDto) that copies exactly the same fields. It uses it both for each organisation and, through ConvertAll, for each of its Faculties. The two copies match today, but nothing keeps them matching.

I plan to make the service the owner of the mapping. I will add a public static Row on the faculty report service, pass it as a method group to the Select, and have the provider call ScientistFacultyReportService.Row in both places in place of its private copy. Putting it in the service fits better than putting it in the provider, because the service is the one that produces ScientistFacultyReportDto rows. A static method also keeps the provider from needing an instance of the service. I want a plain method, not a constructor or implicit conversion on the DTO, so that the call sites stay explicit. Whether the Select runs against a queryable or an in-memory sequence needs a look. If it is queryable, a method group cannot be translated, so it would run in memory. The mapping touches only plain properties, so the result should be the same either way, but I should confirm.

The provider keeps setting OrderNumber and BoldExcelField after the call, so Row must leave those at their defaults. A test should map a ScientistReportDto with a distinct value in every field and check that each value comes through unchanged, and that OrderNumber and BoldExcelField are left at their defaults.